Login fails when a user's domain, user name or password contains characters such as &, = or +. The credentials go into the form body as raw text, so the server reads them wrong. Separately, the HTTPS connection accepts any server certificate, even one that fails validation. Credentials should reach the server intact, and connections should go ahead only with certificates that validate cleanly.

The form body for the login post is built with String.Format. Domain, UserName and Password are dropped straight into a string of key=value pairs joined by &. A password with & or = adds extra fields or cuts the value short, and + may be read as a space. I'll wrap each credential in Uri.EscapeDataString. In the second branch the format string uses {2} and {3} and never uses {1}, so the domain there doesn't need escaping. Afterwards the whole string goes through encodeString. I still need to check what that does: if it percent-encodes again, the values would come out double-encoded. A test should post credentials containing &, =, +, % and non-ASCII text and confirm the server receives exactly those values.

CheckCert, the certificate callback, currently returns true for every certificate. I'll make it return true only when sslPolicyErrors equals SslPolicyErrors.None. That way the framework's normal chain and name validation decides. Deployments that depend on self-signed certificates will stop connecting unless the certificate is trusted on the machine, so that needs a note. The comment on the callback should say what it now accepts.